When the JSON writer emits an enum value as a boolean literal, an enum with an unsigned underlying type whose value is above long.MaxValue makes the conversion throw an overflow instead of writing a result. Every value of every enum, including large unsigned ones, should be written without failing.

In the Enum branch of the writer, the code switches on Convert.GetTypeCode(value). For the unsigned codes (UInt16, UInt32, UInt64) and the signed ones alike, it calls Convert.ToInt64 and writes whether the result is nonzero. The existing comment already notes the flaw: a UInt64-backed enum holding a value above long.MaxValue overflows in Convert.ToInt64, so writing that value fails rather than producing output. The smaller unsigned types always fit in Int64, so only the UInt64 case actually breaks.

The simplest fix is to widen the unsigned group through Convert.ToUInt64. Every unsigned value fits there, and testing for nonzero gives the same answer as before for all values that already worked. The signed branch keeps Int64, which covers all signed values. I also reword the comment so it describes the new widening and no longer warns about overflow. A test should write a ulong-backed enum at ulong.MaxValue and confirm it writes true with no exception. It should also check that zero still writes false.